The GPS data classes are marked serializable, but their serialization constructors and GetObjectData methods are empty. A round trip therefore gives back objects with every field at its default. GPStime is also non-functional. Its constructors leave Week and Second unset. The datetime property and ConvertToDatetime return default. Equality and the <= and >= operators always return true. Subtraction and CompareTo return 0, and Clone and ToString return null. Sorting, comparing and converting epochs all give wrong answers. I want these types to serialize their contents faithfully and GPStime to carry out real GPS-week time arithmetic and conversions.

Today every ISerializable type in this file ignores its SerializationInfo. That covers ObsFileHeader, CmpObsev, CmpOneObserv, GpsObsev, Observ, GlonassObsev, GloOneObserv, CMPNav, NavData, GLONav and GPStime. GetObjectData adds nothing, and the deserializing constructor reads nothing. GPStime is worse. Every constructor body is empty, so even new GPStime(week, second) produces a zero time. Every operator and conversion returns a constant, and several of those constants are actively misleading: Equals, <= and >= return true, and CompareTo returns 0, which makes any sort treat every time as equal.

For serialization I don't want to hand-write AddValue/GetValue pairs for a dozen classes whose fields may change later. Other projects have the same empty pairs, including Position, AntennaAndReceiver, SP3List, EpochObserv and the result classes. So I'll add one internal helper, SerialFields, with Save and Load. They reflect over the public instance fields and take those whose type is serializable or an interface. Each such field is written under its field name with its declared type and read back the same way. Every constructor and GetObjectData becomes a single call to it. The catch is that non-public fields and fields of non-serializable concrete types are skipped. That is probably fine for these data classes, but it is worth checking that none of them keeps state in private fields.

For GPStime I'll fix the epoch as a static GpsStart of 1980-01-06. The DateTime constructor takes the tick difference from that epoch and splits it into whole weeks of TimeSpan.TicksPerDay * 7. The remainder becomes seconds. ConvertToDatetime goes the other way, rounding Week * 604800 + Second to ticks. The out-parameter overload floors Second and adds whole seconds, returning the fraction separately, so that callers needing sub-tick precision keep it. The datetime setter builds a GPStime from the value and copies Week and Second. The (week, second) constructor normalizes seconds outside 0..604800 by flooring second / 604800 and shifting the week. This makes + and − with large or negative offsets land in a valid week. The calendar constructor builds from the date at minute resolution and adds the fractional second through that same normalizing path.

The comparisons all derive from one difference operator: (t1.Week − t2.Week) * 604800 + (t1.Second − t2.Second). The <= and >= operators and CompareTo compare that difference with zero. CompareTo(object) casts and delegates, so a non-GPStime argument throws. Equals compares Week and Second exactly, which is floating-point exact equality. Two times that are equal in value can compare unequal if one of them came through arithmetic. GetDayofWeek is Second / 86400 truncated, with 0 meaning Sunday. Clone uses the copy constructor, and ToString gives "Week,Second". Dates before the GPS epoch are an edge case: negative ticks make integer division truncate toward zero, so Week and Second could both come out negative there. Nothing here guards against that.

Beyond this file, the same helper has to be wired into the Position, AntennaAndReceiver and GPSData result classes. The position classes also need their constructors, Clone and Distance filled in, because their serialized fields would otherwise be empty too. SerialFields is internal to GPSData, yet the Position and AntennaAndReceiver classes call it as GPSData.SerialFields. That probably means they are in the same assembly, which still needs a look.

Tests should pin down several things. Round-trip GPStime through DateTime: 1980-01-06 should give week 0, second 0, and a date one week plus ninety seconds later should give week 1, second 90. The (week, 700000) constructor should roll over into week + 1 with second 95200. Subtraction across a week boundary should come out right. Sorting a shuffled list should put it in time order. A value with a fractional second should convert to DateTime and back without drift beyond a tick. Finally, a binary-formatter round trip of an Observ or NavData instance should preserve its field values, including a nested GPStime.